Tidy up the crafting-tab code without changing how it behaves. The per-station tab dictionary is spelled out with fully qualified generic type names. The icon fallback also compares categories through needless integer casts. Both make the file noisier to read than it needs to be.

Right now `_perStation` spells out System.Collections.Generic.Dictionary in both the field type and its initializer. The icon fallback then casts `category` and Category.All to int before comparing them, just to choose between drawn icon 2 and 3. Neither form is needed. Comparing two enum values directly gives the same result as comparing their integer values. Using the short Dictionary name only works if the file already imports System.Collections.Generic, and that still needs a look. If it isn't imported, I add the using rather than keep the long name.

This is a readability pass alongside renames elsewhere, such as `box` to `socket` and `mine` to `candidates`, so the runtime behaviour must not change. The check that matters is that the file still compiles with the short type name. A test, if one exists, would only confirm that Category.All still draws icon 2 and every other category with no item icon draws icon 3.